When the release change log source is a local or network file path instead of an HTTP URL, the update check fails because it always sends an HTTP HEAD request. Readers waiting for the change log can also wake up before it has actually been loaded. File-based sources should work, and waiters should only proceed once data is ready.

The update check builds an HttpWebRequest from _accessUri and issues a HEAD request to compare timestamps. That only works for HTTP sources, so a plain file path fails. For a file path I can compare the cached log's last-write time with the source's last-write time using File.GetLastWriteTimeUtc. An update is needed when the cache is missing or older than the source. Keeping this as an early branch inside the existing check leaves the HTTP path unchanged. The alternative of converting the path into a file URI and sending it through WebRequest is murkier than reading the filesystem directly.

There is also a signalling race. DownloadFileCompleted sets _getRc before LoadReleaseInfoFile has run, so a waiter can read _changeLog before it has been deserialized. I'll set the event after loading. I'll also set it right after deserialization succeeds, so waiters are released before the slower version processing. I'll set _hasChecked before the synchronous completion too, since it is currently assigned only afterwards. Tests should cover: a file source that is newer than the cache, one that is older, a missing cache, and a waiter that must always see a non-null change log.